The Brother device settings panel shows wrong recommended values. The sense resistor value comes out scaled wrong, the ORFET hysteresis field gets no value, and the entries do not line up with the register list. The recommended list also does not refresh after a calculation. After a write, the status bar does not reflect whether the write succeeded. Recommendations should match the registers, and the status should be accurate.

Today CalculateRecommendedValues pushes five values onto RecRegValueList through Add. That helper probably appends, so running the calculation again grows the list instead of replacing it. There is also no entry for ORFET_THRESH_HYST, so vdrvramptimeoutTrim lands in the hysteresis slot of RecRegList. rsense is stored in ohms, but the register field is in milliohms, and CInt(rsense) rounds a few milliohms to zero. The routine also never calls GenerateRecommendedList, so the display goes stale. In the write path, i2cWriteBrotherDevice is called but its return value is discarded, so the Select Case on tempResult reads whatever value it already held.

I will assign the whole array in RecRegList order in one go, which fixes both the length and the order. rsense goes in as CInt(rsense * 1000). No value is calculated for the hysteresis, so I fill its slot with the device's current register value, which makes a write leave it unchanged. Then I call GenerateRecommendedList. For the write, I assign the return value to tempResult. The offset adjustment and ISEN/IN panels have the same discarded-result pattern, so they need the same fix.

A test should check four things. The list has six entries in register order. A sub-ohm rsense maps to the right milliohm count. A repeated calculation does not grow the list. A failed write does not show "Ready".